The color code calls ColorRGBToHLS with out-variables named r, g, b, which reads as red, green and blue. The values are really hue, luminance and saturation. In active-color mode the stored luma is the value held in "g", which looks wrong. Rename these so the meaning is clear and the code is easier to maintain.

In the MainForm handler, active-color mode calls Common.ColorRGBToHLS(c.ToArgb(), out r, out g, out b). It then stores g.ToString() under "InBlackLuma" or "InLightLuma", depending on isLight. The out parameters come back in hue, luminance, saturation order, so "g" already holds luminance and what gets stored is correct. The names say RGB, though, and the nearby comment speaks of the luminance component, so anyone reading it would suspect a bug. The fix is a rename: hue, lum, sat, storing lum. Behaviour stays the same.

Common's GetHueColor and GetLumColor have the same problem with names like CU1, CU2, SHL and CUR, CUL. FromRGB uses a vague buffer name, itn. I'm renaming all of these together so every HLS call reads the same way. This is naming only, so no new test is needed. Any existing check that the stored luma equals the HLS luminance of the chosen color should still pass unchanged.